The room-detail add-card panel should let staff add a hand card to the open room and take cards back off through the BBA01 service, then show the room's current cards. Today the panel still leans on master-view and BCA01 model namespaces, and this flow cannot be tested on its own.

AddNewCardViewModel is a single, non-partial class. It implements IHandCardExecute and IStaffCardExecute and imports DRAROTRA.Viewmodel.Master and BCA01.Models. The card overview type it works with, OverAllCardModel, is now defined in DRAROTRA.Models, next to the room's hand-card lines. So the two extra imports are probably stale, and keeping them risks ambiguous type names. I am dropping them and relying on DRAROTRA.Models. Any other code that still uses those namespaces needs a look.

I am making the class partial rather than growing this file, so the card-panel behaviour can live in its own file in the same BBA01.ViewModels.RoomDetial1 namespace. RoomDetail1ViewModel is split the same way. The room calls go through a swappable IBBA01Service, which lets tests put a fake server behind them.

The tests should pin down two things. First, adding a card posts roomaddcard with roomId and cardNo, then reads getroomdetail and returns the room's hand cards and item names. Second, removing a card that is not in the room returns null and only reads the room detail; it never calls unpack.